The Dashboard designer code assigns string key names to each image in the tree and mail image lists. Those names are never used to look images up, so they only add noise and tie the designer code to the resource file. Drop the key naming and keep the images and their display unchanged.

Right now the designer code for `imageListTree` and `imageListMail` loads each list's `ImageStream` from resources and sets `TransparentColor`. It then calls `Images.SetKeyName` for four indices per list, naming them after the original image files, such as "desktop.png" and "Read.png". These keys only matter if other code looks images up by key. The tree nodes and mail list items probably use numeric image indices, but I still need to search the project for any `ImageKey` or `Images[...]` lookups by string before I rely on that.

I am keeping the stream load and the transparent colour. Only the key-naming calls go, so the images stay in the same order at the same indices. A quick check should confirm that the tree still shows the desktop and folder icons. It should also confirm that mail items still show the correct read, unread and attachment icons by index. If any code did look icons up by key, those icons would go blank, so the search needs to be thorough.